The imaging overlay view shows up even when it has no polygons, or when it has been explicitly hidden, provided VisibleOnlyWhenSelected is off. It should only appear when it has polygons and is not hidden. Also, trajectory overlays should start off by default instead of in lineage mode.

The Visible getter currently chains base.Visible, the polygon checks, !hidden and Selected with && and then appends || !VisibleOnlyWhenSelected. Since && binds tighter, turning VisibleOnlyWhenSelected off overrides every other check. A null polygons list, an empty list, a null first entry, a hidden flag or base.Visible being false all stop mattering. Callers that trust Visible may then try to draw missing polygons, which probably causes null references or stray drawing. The existing comment even describes this behaviour as if it were intended. The intent is clearly that the selection rule only matters on top of the other conditions. So I group Selected || !VisibleOnlyWhenSelected in parentheses and rewrite the comment to match. The setter stays as it is.

Separately, showLocationMap starts as (int)TrajectoryOverlayMode_e.Lineage. I set it to 0 so the overlay starts off. I still need to check that 0 really means "none" in TrajectoryOverlayMode_e. Tests should cover hidden=true with VisibleOnlyWhenSelected off returning false, null or empty polygons returning false, and selected or unselected combinations behaving as expected once polygons exist.